In the inventory coordinator, the local counters that tally package states are named in a way that contradicts what they count. The one called "ready" counts saved packages and the one called "saving" counts packages in the Ready state. The per-document lookup result is called "documentAvailable" although it holds metadata observations. Anyone reading the scope summary or the inventory item construction can easily misread which figure lands where. Please make these names say what they actually hold, without changing any counts, state text, messages or output.

Right now the scope loop reads each package id from the tracking state and classifies it through `packages.ReadPackage`. When the state is `GeneralSatPackageState.Saved` it increments a variable named `ready`, and only in that branch parses metadata when the query content is Metadata. When the state is `GeneralSatPackageState.Ready` it increments `saving`. Everything else increments `uncertain`. The "Paquetes completos" text is then chosen when `ids.Count > 0 && ready == ids.Count`. That reads as "all packages ready", but it really means all packages saved. The names are off by one state, and the comment beside them already talks about "packages already saved", which makes the mismatch more obvious.

The same problem shows up further down. `observationIndex.TryGetValue` fills a variable named `documentAvailable`. It is an array of metadata observations. Its first element is `latest`, `Length > 0` feeds a boolean on `SatInventoryItem`, and it is joined into the "observaciones" history string, with a tail note when there are more than 100 entries. The name suggests a flag or a single document, not a collection of observations, and that confuses the null checks and the `Take(100)` logic.

I'll rename `ready` to `savedPackages`, `saving` to `readyPackages`, and `documentAvailable` to `metadataObservations`. I'll keep `uncertain`, since it already matches its branch. I considered the other way round: renaming the enum states or moving the increments so the old names fit. That would change meaning and risk altering the output. A local rename keeps every branch, condition and string exactly as it is. I'm also not changing the enum or the record, because other code probably depends on them.

The most important thing to keep is argument order in the positional scope record constructor. The saved count must stay in the slot where `ready` went, and the Ready count in the slot where `saving` went. The renames then become `savedPackages, readyPackages` in the same positions. I should look at the record's parameter names to confirm they mean saved-then-ready. If they are also misleadingly named, that is a separate, wider change that I'm leaving alone. I also need to catch every use of `metadataObservations`. That includes the null-conditional `?.Length > 0`, the `is null` fallback message, and the unguarded `.Length` in the over-100 suffix. The suffix only runs on the non-null side of the conditional, so renaming it keeps that reasoning intact.

Nothing else in the file should need to change. The state switch keeps its "Sin información", "Paquetes pendientes o inciertos" and "SAT en proceso" branches. Only the guard expression for "Paquetes completos" gets the new variable name. Metadata parsing stays limited to saved packages.

Since behavior must not change, the useful tests are regression checks. One should build a scope with a mix of Saved, Ready and other package states and assert that the saved, ready and uncertain counts land in the right record fields. A second should check that "Paquetes completos" appears only when every id is saved. For items, there should be one check that no observations give "Sin observaciones de metadata." and a false availability flag. Another should confirm that more than 100 observations produce the additional-observations suffix with the correct remainder. If similar tests already exist, they should pass unchanged.